The steep-slope handling is hooked to the wrong level. Today the push-down behaviour and camera adjustment meant for the mountain slopes run on level 16, against "chn" roads. The slopes actually belong to level 11, on its "mtn" roads. So level 11's steep part plays without the intended push-down speed and camera change. Level 11 should get that behaviour, and level 16 should no longer be touched by it.

Right now the constructor registers one action per level through Hook. Level 11 already has a single OnFixed call that wires FallStartEnd to the "drop" object's "rayCastDetectFallStart". Level 16 has its own hook that runs OnRoads(ls, "chn", "pushDown", Slopes). Slopes is meant for the mountain stretch, so it should run on level 11's "mtn" roads. I can't simply add a second Hook(11, ...) call, because Hook probably keeps one action per level and a second call could overwrite or collide with the existing one. I'll check that. The safer route is to turn level 11's lambda into a block that calls OnFixed for the fall start and then OnRoads for "mtn" and "pushDown" with Slopes, and to drop the level 16 registration entirely.

The summary on Slopes still says level 16, and it describes the camera as high during the push down. I'll fix it to say level 11 and that the camera is lowered from its high place. The test that loads the level and checks push-down speed and camera needs to load level 11 instead of 16, and be renamed to match. It should confirm that the slope still changes the speed and camera there, and that level 11's fall-start hook keeps working next to it.